The combat GUI's achievement notifier is built as a bare component with nothing under it. When the player masters a technique or a weapon, no icon and no message appear. The notifier should have its icon, its sign and its text box, plus the clip that shows the sign for a while, so that a mastery is shown on screen as "You have mastered a technique!" and then goes away.

At the moment the combat GUI prefab code adds an LWCombatAchievementNotifier under "AchievementNotifier" and leaves it at that. Its notifierRoot, sign and label fields are never filled. The notifier probably needs all three to show anything: a root node holding a UISprite icon, a "Sign" node carrying the animation, and a UniTextBox for the message. With them left empty, a mastery either shows nothing or fails at runtime. I'll move the building into a small helper next to the other prefab builders such as the buff bar icon and the game-over menu. It will use the same Node, Add and Clips helpers, so it matches how the rest of the GUI is put together. Nothing gets hand-wired at the call site. The sign gets a 3-second "AchievementNotifier" clip, and the Text box goes under the sign so that hiding or animating the sign carries the text with it.

The test should start a story combat and set the first technique's skill points to one increment short of the maximum, then attack once. It should then check three things: a "Sign" with a UniTextBox appears that reads "You have mastered a technique!", the sign is gone again within a bounded time, and the technique is marked Upgraded. No engine exceptions should be logged.